Template names break after a template has been shown. Once a view's output page is written beside a folder's lone Template file, the folder stops counting as a single-template folder and its name changes. On systems whose path separator is not a backslash, template names keep the separators instead of dots. Asking for the output page of a group with no template probably fails instead of reporting that there is none. Names must stay stable and work on every platform.

When templates are collected, a folder is named after itself if it holds exactly one file and that file is named Template. Otherwise each file is named after folder plus file. The check counts every file in `files`, but the output pages for a view are written into the same folder: the prefix, database name, underscore, one-based view number and ".html". So after the first show, the folder holds more than one file, and "Folder" quietly becomes "Folder.Template". The fix is to count only the entries that `IsValidPath` accepts. That is probably the same test the loop uses to skip files, so the shown pages are left out of the count in the same way they are left out of the names. Counting only files named Template would be too narrow, because a folder with Template plus a real second template must still use the per-file names.

Both `GetPathName` and the collection loop swap `'\\'` for dots. That only works on Windows, so both should use `Path.DirectorySeparatorChar`. Separately, `GetItemPath` can return null for a group without a template. Passing that into `Common.InSameFolder` probably throws, so the output-path helper should return null, and its callers still need a look to see that they handle it. Tests should pin down three things. A folder with Template plus a generated html page keeps the folder name. A folder with two real templates gets per-file names. The output path for an unknown group is null.